On the remain (余货) list page, there is no way to open a row's 余货单 from the grid. Users should be able to double-click a shipper/product row to see that order's grades and print it, without leaving the page or going through extra steps.

The page has a DgRemainDetails grid whose rows are ShipperProductViewModel items, each carrying ShipperId, ProductId, ShipperName and ProductName. It also keeps a remainInfoDialog field of type RemainInfoDialog, which probably already serves to show grades and print. What is missing is a path from a grid row to that dialog. I am adding a MouseDoubleClick handler on the grid. I read SelectedItem with a type-pattern check. A double-click on the header or on empty space does not change the selection, and when no ShipperProductViewModel is selected the handler just returns. I create the dialog lazily and reuse it, the same way the profit page handles its dialogs. I call LoadOrder with the row's ids and names, then show it through DialogHost.

The XAML has to wire MouseDoubleClick to this handler. The file probably needs the System.Windows.Input using for MouseButtonEventArgs, and that still needs a look. LoadOrder has to fully reset its state on each call, because the dialog instance is reused and must not show the previous row's data. A UI test is awkward here. At minimum I'd check that LoadOrder against a known shipper/product pair yields the expected grades.